The same five-line query that reads the super administrator's TabUser row is copied into both the parents settings form and the login form. Any fix to how that record is fetched must be made twice. I want one shared way to fetch it, and both forms should behave exactly as they do now.

When FrmParents becomes visible it builds an OleDbCommand against the shared Conn, selecting from TabUser where User equals "超级管理员". It opens Conn if it is closed, executes a reader and calls Read once. It then uses column 2 for the password, columns 5 through 11 for the allowed days, and 12 and 13 for the times. FrmLogin.ButOK_Click repeats the same steps to compare against column 2, and then closes the reader and Conn itself. I'm moving those steps into a function in Module1, next to Conn, that returns the positioned reader. The reader is returned rather than the individual values because the two forms use different columns, and both already handle closing.

The function opens Conn and leaves it open, so each caller still owns closing the reader and the connection. I'll document that contract on the function. FrmParents should probably be checked to confirm it still closes both further down. As before, the result of Read isn't checked, so a missing super administrator row fails the same way it does today. A test should pin down that both forms read the same password and day values as before.